Inventory transactions created when shipping customer order lines carry no site. Their accounting settings therefore fall back to the global defaults. In a multi-site setup, shipment transactions should take the site of their shipping document, so each site's accounting rules apply to them.

In both places where a shipment line becomes an INVENTORY_TRANS, the object initializer copies the customer order ID, line number and location from the detail `d`. It also copies other fields from the shipper `s`, but never a site. INVENTORY_TRANS now exposes SITE_ID, and its AccountingSettings loads the SITE when SITE_ID is non-null. A transaction built here leaves SITE_ID null, so it quietly uses ApplicationGlobal.AccountingSettings even when the shipper belongs to a specific site.

The fix is to set SITE_ID = s.SITE_ID in both initializers: the per-trace/lot branch and the plain shipped-quantity branch. I'm taking the site from the shipper rather than looking it up from the order line. The shipper already has it, and that avoids an extra load. If s.SITE_ID is null, the transaction keeps the global settings as before. A test should ship a line from a shipper with a site, and another from one without. It should then check that each resulting transaction's SITE_ID and AccountingSettings match.